The 3D preview window no longer builds against the current controls and helpers. The opening dialog reads numbers from its text boxes in a way plain text boxes do not support. The ribbon's tab-change handler expects a string where the event actually passes a sender and event args. The switchboard pick call and the mesh redraw after loading use parameter lists that no longer match. I want the window to compile and behave as intended. The opening fields should keep height, sill and lintel in step. Electrical placement should end only when the user actually leaves the Electrical tab.

The opening dialog builds its width, sill, lintel and height fields with a local helper that adds a TextBox to the panel and returns it. The code then reads `sill.Value`, `lintel.Value` and `width.Value` as if they were numeric controls. A WPF TextBox has no such property, so this probably fails to compile unless some extension supplies it. I'd rather not depend on one. In the sync handlers, the height and lintel edits already parse their own text with `double.TryParse`, but they read the other fields through `.Value`. The request building for `AddOpeningRequest` does the same for `Along`, `Width`, `Sill` and `Lintel`.

I'll add one small static local function next to the box helper. It parses a TextBox's text and returns NaN when the text does not parse. I'll use it everywhere `.Value` appeared. I prefer NaN to zero because a silent zero sill or width would produce a plausible but wrong opening. NaN carries the bad input forward. In the height field it shows up as "NaN", which is visible. In the request it probably trips validation in FitWindow or Insert. The comment there says any exception goes to the message line and the dialog stays open, though I still need to confirm NaN actually throws there and isn't accepted. The `sync` guard and the existing rules stay as they are: lintel and sill edits recompute height, and a height edit recomputes lintel from the sill.

The ribbon handler is subscribed as `(selectedTool, _)` and compares `selectedTool` with "Electrical". The ribbon exposes `SelectedItem` and uses TabItems, so its SelectionChanged is the standard routed one with a sender and args, not a tool name. I'll take `(_, e)` and read the header of the selected TabItem as a string. That event also bubbles up from any selector inside the ribbon, such as the electrical-use ComboBox if it sits in a ribbon group. If those bubbled events got through, picking a use from the combo would look like a tab change and could cancel placement. So I'll return early unless `e.Source` is the ribbon itself. The header cast gives null for non-string headers, and null then counts as "not Electrical", which is the right result.

The switchboard pick passes the visibility filter as a named `filter:` argument. The current `PreviewRuler.Pick` signature has a boolean ahead of it, so I'll pass `false` there and the filter positionally. I should check what that flag means to make sure `false` keeps the old picking behaviour for placement.

After the saved model reloads, the code calls `DrawMesh(loadedMesh, FileFormat.Gltf)`. DrawMesh now takes no arguments and presumably draws from the window's own `loadedMesh` state. That state is assigned just before the call, so the call can simply become `DrawMesh()`. `DrawElectrical` still runs after it, as the occlusion comment requires. I'll check that the parameterless version really uses the GLTF path the old call named.

For tests, the opening dialog needs checks for three cases. Editing the sill should recompute height from the lintel. Editing the height should recompute the lintel. Clearing a field should show the error on the message line instead of crashing. On the ribbon, changing the electrical-use combo must not cancel placement, while switching to another tab must cancel it and set the status to "Electrical placement cancelled.".